The monthly per-employee timesheet summary page does not print the report it is laid out for. Its two employee blocks need to be filled from the saved filter, taking the first two employees in number order and hiding any block left empty. Each block should show the header, the employee's details, his day-by-day rows for the period, planned and worked totals, the hour-bank balance, absence and overtime hours by code, and a signed declaration. Weekend days and absence rows should be highlighted. The OcultarHorasWeb and OcultarSaldoWeb settings must still be able to hide the totals and the balance.

The page documents two parallel report blocks, suffixed 49 and 50, each with its own header, totals, absence and overtime grids, and signature area. Nothing in the class fills them. It has no fields for those controls, no state for the period, filter or colours, and no routine that queries the data. Whatever load code already exists probably expects to set the period, the filter and the hide flags and then print. I still need to check which names it uses, so the fields I declare (intFiltro, intOcultarHorasWeb, intOcultarSaldoWeb, dtDataInicio, dtDataFim, dtDataInicioProcessamento) match what it assigns.

The two blocks differ only in their controls, so I'll write one routine, ImprimirBloco, that takes a data row and the controls of a block that it fills. I'll call it once for the 49 set and once for the 50 set. Copying the body with the suffixes swapped would invite the two blocks to drift apart. The outer Imprimir reads Pessoal, joined to its CentroCusto description and ordered by NumeroEmpregado. When intFiltro is non-zero it adds a WHERE built by FuncoesWeb.CriaFiltro, and it turns '#' date delimiters into quotes when the connection string is sqloledb. A block with no matching employee has its pnlNumeroEmpregado panel hidden, so a filter matching zero or one employee still renders cleanly.

Three company settings are read once per page from sisConfiguracaoGeral. The first is NomeEmpresa. The second is CodigosFaltaCompensacao, which defaults to "(0)" because an empty list would break the balance's SQL. The third is PeriodicidadeCompensacao, which defaults to 1. The balance itself comes from FuncoesWeb.SaldoAcumuladoBH, starting at dtDataInicioProcessamento rather than at the report start, since the bank accumulates.

Within a block, the hour rows come from HorasEmpregado for the period, ordered by Data and DataInicio. Totals are summed in minutes from the TimeSpan's Hours and Minutes. Planned hours count types 0 and 1, normal and absence. Worked hours count types 0, 2 and 3, normal and extra. A small HorasMinutos helper formats minutes as h:mm. Absence and extra hours by code use one grouped query, parameterised by the code field and a fixed list of types, and the sums are reshaped into a two-column table for the grids. DataAdmissao can be NULL, and so can the cost-centre description, so both must tolerate that. Hiding follows the flags: pnlRodapeTotais is hidden when intOcultarHorasWeb is 1, and the balance label and its caption are hidden when intOcultarSaldoWeb is 1.

Row formatting goes through the RowDataBound handlers grdDados49_RowDataBound and grdDados50_RowDataBound, which share one FormatarLinha. It writes the date as dd-MM-yyyy and the hours as h:mm. It gives Saturdays and Sundays the weekend background and gives type-1 rows the absence foreground, using colours set in InicializarCores. The markup probably needs to name these handlers on both grids, and the load code needs to call InicializarCores before binding. I'll check both.

A test should seed three employees and confirm the third never appears. For the first employee it should seed 8:00 normal, 2:00 absence under code 7 and 3:00 extra under code 41 on a Saturday. That should give 10:00 planned, 11:00 worked, and a 1:00 balance when code 7 is compensated and grade 41 keeps a bank. The test should also check the red absence row, the coloured Saturday row, the formatted admission date and cost centre, the per-code rows, and that each hide setting removes what it should.